Responses from the service are being misread as errors whenever the text "error" appears anywhere in them, even inside ordinary data values. A valid list response gets rejected this way. Only responses whose root element is an error element should be treated as errors.

Right now IsErrorResponse does a plain Contains("error") on the raw XML. The caller runs this check before the list check, so any valid list whose data happens to contain "error" is routed to GetError and deserialized as an error object. That is the bug. Checking the root element name is what we actually mean. Fully parsing with XmlReader would work, but it costs a parse and needs exception handling for bad input. A single regex anchored at the start is enough, as long as it skips what can legally come before the root: an optional BOM, whitespace, an XML declaration or processing instructions, and comments.

The element name needs to allow an optional namespace prefix. It also has to end at whitespace, a slash or a closing angle bracket, so that a root like "errors" or "errorList" doesn't count. Singleline lets comments span lines. Both the comment near the call site and the summary on IsErrorResponse need rewording to describe the new rule. Tests should pin down four cases: a list response with "error" inside a value is not an error; a root "error" is one, with or without a declaration, comment, BOM or prefix; a self-closing error counts; and "errors" as root does not.